When the power sensor stops answering, a read is meant to fall back to the last good reading. Today it returns an empty string instead. Once the timeout is reported and the port is let go, later reads or zeroing throw exceptions rather than simply failing. Both should behave gracefully.

Today ReadPower stores lastPower from sResult right after ReadData, before the "E" prefix handling and before the Convert.ToSingle check. When the sensor goes silent, ReadData leaves sResult empty because MainForm passes "" each time. That empty value overwrites lastPower, so the fallback probably hands back "" rather than the previous reading. I'll set lastPower only after Convert.ToSingle succeeds, so only a parseable reading is kept. After the catch path sets usbSerialControl to null, the BytesToRead polling loop sits outside the try and throws. ZeroSensor's DiscardInBuffer also dereferences the null field.

I'll move the polling loop inside the try, so a null port ends up in the existing catch and the read returns false. I'll guard DiscardInBuffer with a null check rather than restructuring ZeroSensor. The test should pin several things. The first unanswered read returns true with "-10.00\n". The next read is also true, and the third is false with the timeout status text. Later ReadPower and ZeroSensor calls return false without throwing.